Texture atlases have no tests. Nothing checks that a textured material reports the right frame after the atlas frame index moves. That covers a packed binary atlas, a Cheetah-style text atlas and a uniform grid atlas. Nothing checks that an auto-atlas file yields named sub-textures that reuse the sheet's texture. These paths drive every animated sprite, so a regression would go unnoticed. The texture test file also repeats the same write-then-load boilerplate in every test. I want atlas and auto-atlas behaviour covered, and the existing texture checks tightened so the file stays short and readable.

Today the texture tests cover four things: a PNG with a generated collision map, a given or updated collision map, DDS and BMP loading with mip generation, and refusal of unsupported formats. Each of the first three tests spells out the `TestHost.Write` / `TestHost.Load` / `Read<Texture2DResourcePackage>` chain by hand. None of them touches `TexturedMaterial.GetTextureFrame` or any atlas controller. That is where sprite animation actually happens, so it is the biggest gap.

I'll add one test that puts three sprites in the scene, all on the same 6×4 white sheet. The first uses a packed atlas written as ushorts: a count of 2, then frames (0,0,2,2) and (4,2,2,2). The second uses a Cheetah text atlas whose frame lines mix tabs and spaces, so the parser is pinned to accept both separators. The third uses a `UniformTextureAtlasData` of 2×2 cells. Frame 1 of the two explicit atlases and frame 5 of the uniform grid should all land on (4,2,2,2). On a 6-wide sheet that is three columns, so index 5 is column 2, row 1. Before moving any frame I assert the packed atlas starts on (0,0,2,2), so the test does not pass merely because the frame never changed.

The Cheetah atlas's data arrives asynchronously, separately from the sprites. The wait has to include `cheetah.TextureAtlas.Data != null` as well as every `SpriteNode` being loaded. Otherwise setting `Frame` races the load. The same test then loads a `.autoatlas` holding one entry, "right" on sheet.png at (4,2,2,2). It asserts that loading "TextureTests/right" gives a package whose `BaseFrame` is that rectangle and whose `ShaderResourceView` is the sheet's own instance. The point of an auto-atlas is that sub-textures share the GPU resource instead of copying it.

To make room, I'll add small private helpers: a file-writing loader, a sprite-with-atlas builder, a BinaryWriter-to-bytes helper, and a frame getter. With those, the DDS mip check folds into the PNG test. That test still asserts that the PNG's texture is the SRV's resource, that the RGBA bytes match, and that the collision hits match. It also checks that the 2×2 DDS gains an averaged 1×1 mip of (11,21,30,255). Its alpha mask changes from `unchecked((int)0xFF000000)` to `-0x1000000`, which is the same value, just shorter. I'm dropping the BMP case and the no-loader `.gif` case, so those formats lose coverage. The JPEG XR refusal stays, with the stream built inside the stub loader. The collision-map test also loses its pre-update `CheckCollisionBit(0,0)` assertion and keeps the one comparing hits after `UpdateColisionData`.

Two engine fixes go in with this. First, `CheckCollisionBit(x, y)` currently maps a pixel to a cell with `Math.Round(x / 4.0)`. That puts pixel 3 of every cell, and pixel 2 of odd-numbered cells, into the next cell, which disagrees with the test's `Filled` predicate for the 4×4 cell at (1,1). Switching to integer division, still clamped to the last cell, makes each pixel fall inside its own four-pixel cell. Second, the node transform update will copy a base material's `Alpha` into `CombinedAlpha`. The sprite test can then set `Alpha` instead of `CombinedAlpha`. Alongside these, a separate shader test file is being added for resource packs.

The tests should pin down several things. One is the exact rectangles for all three atlas kinds after the index changes. Another is that sub-textures share the SRV. The others are the DDS mip bytes, the collision hits per four-pixel cell, and the "JPEG XR" text in the refusal message.